In the main page view model, the public field that holds the poster the user just picked is named `item1`. That name says nothing about its role, and it carries that poster into the video-details completion handler that builds the detail page link. Please give it a name that describes its purpose so the navigation flow is easier to follow. Behaviour must stay exactly the same.

The field `item1` is declared as a public PosterItem and starts out as a new instance. In the poster tap handler it is set to a fresh PosterItem and then straight away to the tapped `item`. The comment there says it is the only way GetVideoDetailsCompletedHelper can reach the chosen poster. That helper overwrites its TId with `e.Results[0].ShowId` and builds the DetailPageView URI from its VideoId, escaped VideoTitle and TId. The only problem is the name. "item1" reads like a leftover loop variable, and it hides the fact that this field is shared state between two steps. I am renaming it to `selectedPoster` and updating the comment that names it. I am keeping it a public field, keeping the odd double assignment, and keeping the case-sensitive "video" comparison, so the rename carries no behaviour change.

Because the field is public, something outside this class, such as a view's code-behind or a XAML binding, could refer to `item1`. A binding would fail quietly at runtime rather than at compile time, so I still need to search the whole project, including XAML, for the old name. It also helps to confirm that the next step after the handler's try block does not touch it. A test, if any, should pin down that after tapping a video-type poster and getting details back, the navigation URI still holds that poster's VideoId, the escaped title, and the first result's ShowId.